The MT940 bank statement import turns statement amounts into kuruş with its own inline rounding. Other parts of the program convert money through a shared rule. Imported bank lines should be converted the same way, so that their amounts agree with amounts entered anywhere else.

Today the importer reads the amount group, swaps the comma for a dot and parses it with the invariant culture. It then does its own `(long)Math.Round(value * 100)`. `Math.Round` without a midpoint mode rounds half to even. If the shared money helper in `WelvoLia.Core.Ortak` uses a different midpoint rule, an amount with more than two decimals could land one kuruş off from the same figure typed on a screen. That needs a look at the helper, but the divergence is the reason to stop hand-rolling the multiply and round here. I'll call `Para.Kurus` on the parsed decimal and add the using. I won't add a `MidpointRounding` argument inline, because that would copy the policy again. Date formatting elsewhere is probably getting the same treatment through `Tarih.Yaz`.

The sign handling stays after the conversion: "D" and "RC" still negate the kuruş value, and unreadable lines still go to the warnings list. A test should check that an ordinary two-decimal amount such as "1234,56" imports as 123456 kuruş. It should also check that a debit comes out negative. A third check should confirm that an amount at a half-kuruş midpoint matches what `Para.Kurus` gives for the same decimal.